The StatisticItems enum carries a pile of duplicate alias members (OverallCount, Occ, Avg, Perc85, Space, and others) that all point to the same values as the canonical names. Every consumer reads the statistics array through a mix of these names, which makes the code hard to follow. Consolidate on one name per statistic so the enum and every place that indexes statistics by it use one consistent vocabulary.

In the statistic viewer control, both the accumulating path and the overwriting path index the four-dimensional StatisticsData array with StatisticItems.OverallCount. That value is only an alias for Volume, so the numbers read today are already the volume counts. Once the aliases are dropped from the enum, OverallCount no longer exists and these lines stop compiling. So I switch them to StatisticItems.Volume. That keeps the exact same index and behaviour: in the accumulate path a null entry still leaves the back buffer cell unchanged, and in the overwrite path the cell is first zeroed and then replaced only when the entry is non-null.

I could keep the aliases and only steer callers toward the canonical names. But that leaves two names for every slot, and I think that ambiguity is why these files drifted into different spellings in the first place. Removing the aliases makes the compiler find every leftover use. The SQL export, the CSV export and the grid column map all need the same renaming, and any other reference to an alias still needs a search. A test should check that the per-sensor class totals built from StatisticsData match the Volume column for both the accumulated and the replaced buffers, including cells where the entry is null.